A redeploy reports success even when the deployment itself fails, because the deployer's outcome is thrown away. Clearing the app folder can also crash when it reaches nested subfolders that are already gone. Redeploys should report their real status and clean up reliably.

In the redeploy callback I call GAppDeployer.DeployApp(revize, zipStream), ignore what it returns, and then return GAppDeployStatus.Success() no matter what. The caller therefore never learns about a failed deployment. DeployApp probably already returns a GAppDeployStatus, since the callback expects one, so the fix is to return its result directly. I still need to confirm its signature. Wrapping the call in extra try/catch here would duplicate whatever status handling DeployApp already does.

The cleanup routine enumerates directories with SearchOption.AllDirectories and deletes each one with Directory.Delete(..., true). The recursive delete of a parent removes its children, and when the loop reaches those children later, Directory.Delete fails on a path that no longer exists. The existing comment even describes this hazard. Switching to TopDirectoryOnly is simpler than catching DirectoryNotFoundException or checking for existence first. The counter c now counts top-level folders instead of every nested one, so anything that reports c will show smaller numbers. Tests should cover a failing deploy that surfaces a non-success status, and a folder tree with nested subfolders that clears fully without throwing.